The revision classes that load, save and validate NX setup files are hard to read and easy to misread. The variable that carries the result of each base-class call and each version or size check is named `nEnc`, which suggests an encoding. Several of these methods also work with `System.Text.Encoding`, so the name is more confusing still. The product-flag rejection in the lenient CSV validation returns a bare `3014` instead of the named setup-file-type error. That read also has a redundant pointer cast. I want these methods cleaned up across the revision chain, with no change in behaviour.

Every override in this class follows the same pattern. `LoadBinNx`, `SaveBinNx` and `LoadBinCsvNx` call the base revision first and keep its result in a local. If that result is not `ConstantData.ReadFileSuccess`, they return it before touching this revision's own field. The CSV-oriented validation works the same way. It checks the product flag at `OFFSET_CPSMEMORY_NX_PRODUCT`, then runs `CheckVerBinAll` and `CheckSizeBinAll`, and passes any failure code straight through. In all of these the local is called `nEnc`. It never holds anything related to encoding; it is only a status code. `SaveBinNx` and `LoadBinCsvNx` build a UTF-8 encoder a few lines further down, so the name invites a reader to link the two.

The first fix is to rename the local to `nRet` everywhere it appears. This is a pure rename. Each declaration, comparison and return changes together, and the control flow stays exactly as it is. I prefer `nRet` to a longer name because it matches the common status-code naming. It also keeps the lines short inside the `AppLog.WriteOld` blocks.

The second fix is the product-flag rejection. It currently returns the literal `3014`. That value is the setup-file-type error, and `DataFileCtrl.E_SETUP_FILE_TYPE` is probably the named constant for it. Before switching, I need to confirm that the constant exists there, is reachable from these classes, and equals 3014. If it holds any other value, callers that compare against the old code would behave differently. I will leave the numbers 199 and 207 in the log calls alone. They are trace markers inside log text, not return codes, and changing them is outside this cleanup.

The third fix is the flag read itself. `((sbyte*)pFileBuf) + offset` is already an `sbyte*`, so wrapping it in another `(sbyte*)` cast does nothing. I will drop that outer cast. The dereference still yields an `sbyte`, and the comparison with `FLAG_NX_CPS` is unchanged. I will not touch the version read just below it, which reinterprets the same buffer as `ushort*`. That cast is meaningful and must stay.

The sibling revision classes repeat this exact code: the same base-call guards, the same lenient `ValidSetupFileBinCsv` with `3014`, and the same double cast. They need the same edits so the chain stays uniform and nobody has to guess which spelling is current. I also need to search the rest of the project for other `nEnc` locals and other bare `3014` returns in the same role.

Because nothing should change at runtime, the tests should pin the existing contract. A buffer with a foreign product flag must still come back from the CSV validation with the file-type error, numerically the same as before. A buffer with the right flag but a bad version, and one with a bad size, must still return whatever `CheckVerBinAll` and `CheckSizeBinAll` return. A valid buffer must still return `ReadFileSuccess`. For load, save and CSV load, a failing base revision must still have its code passed through unchanged, and this revision's field must not be written.